Icon libraries (*.subicl files) do not work at all. Opening one does nothing, asking it for all its icons leaves the list empty, and asking for a named icon always returns nothing. The icon info list also claims to contain every name, and name comparison always reports equality, so lookups and duplicate checks are meaningless. A library is a ZIP archive of .ico files. It should open the archive, list every .ico it contains with its loaded icon, and fetch a single icon by its name. Name matching should ignore case, so wallets can pick up icons from shared libraries.

Right now the icon library code is only a shell. The WalletIconLibrary constructor and Dispose are empty, GetAllIcons adds nothing, and GetIcon returns null. WalletIconInfo's constructor throws away the name it is given. Its CompareTo always returns 0, and WalletIconInfoList.Contains always returns true. The list constructor also ignores the capacity passed to it. So even if the library produced entries, every name check would be wrong. The first fix is to store IconName in the constructor and compare it with an ordinal, case-insensitive comparison. Contains can then use List.Exists over CompareTo, and the count goes to the base List constructor.

A .subicl file is a ZIP of .ico files, so I plan to open it once with ZipFile.OpenRead and keep the ZipArchive for the life of the object. Dispose releases it. The other way would be to reopen the archive on every call. That is wasteful, and keeping it open fits the IDisposable contract the class already declares. GetIcon looks up the entry and returns null when the entry is missing or the name does not end in ".ico", case-insensitive, which also skips folders and stray files. Icon loading probably needs a seekable stream, and ZIP entry streams are not seekable, so I copy the entry into a MemoryStream, rewind it, and pass it to WalletIcons.LoadIcon. That memory stream has to stay alive with the icon, so I don't dispose it. GetAllIcons walks Entries, loads each one through GetIcon, and adds a WalletIconInfo with the icon set.

The project needs a reference to System.IO.Compression, and probably System.IO.Compression.FileSystem for ZipFile. LoadIcon's behaviour on a bad .ico should be checked. Tests should cover: a sample archive listing only its .ico entries; GetIcon returning null for missing and non-.ico names; Contains matching names regardless of case and returning false for names that are absent.